When an image is replaced during an update, the old file is deleted before the new one is uploaded. If the upload fails, the record still points at a file that no longer exists. The old image should survive until its replacement has uploaded successfully.

In this update method, once `updateDto.Photo` is non-null, the code calls `_imageHelper.Delete(entity.ImgUrl)` and only then awaits `_imageHelper.Upload(...)` into the "video" folder. If the upload throws, the delete has already happened, so the entity keeps an `ImgUrl` for a missing file. The existing comment says as much. The same ordering appears in the other image-handling services: sliders, banners, bottom banners, about pages, timelines, language icons and products. I'll fix them all together so they stay consistent.

The fix is to await the upload first and call `Delete` only after it returns, keeping `entity.ImgUrl` as the argument. That still refers to the old path, because the new path is written to the DTO and reaches the entity only at the later mapping. I considered wrapping the upload in try/catch, but that is more than reordering needs.

One edge case remains. If the upload succeeds but the later save fails, the old file is already gone. That gap is smaller and would need a separate fix.

A test should make `Upload` throw and check that `Delete` was never called.